The main window's filter sidebar and rover grid code is hard to follow because its names no longer match what they do. The list called "category" actually holds status filters. The "rank" list holds timing buckets. The "tracker" list holds categories. The radio named for "Any" decides whether all filters must match. Several methods also have names that say nothing about their job. I want every control and method in this code to be named for what it really holds or does, so filter bugs can be read and fixed without guessing. The application's behaviour must not change at all.

Today the filter sidebar code mixes up its names. `UpdateFilterCounts` writes the started and other status counters into `CategoryListBox`, and the finished, waiting, new, current, late and other search counters into `RankListBox`. It writes the thirteen `counter_filter_tracker_*` values into `trackerListBox`. `MatchesFilters` has its own comments that call these lists status, timing and category, so the code already admits the names are wrong. The radio read into `Settings.Default.MatchAllFilters` is called `AnyRadio`, which is the opposite of the setting it drives. `ProcessRoverAction` selects a rover in the grid, and `LoadRovers`, `RefreshRovers`, `SettingsMenuItem3` and `SearchTextBox2` give no sense of their purpose.

Nothing here is broken at runtime. The cost is in reading: anyone changing the status filter reaches for `CategoryListBox`, which is the wrong list. So I treat this as a pure rename.

I will name each control after its content: `StatusListBox`, `TimingListBox`, `CategoryFilterListBox`, `MatchAllRadio`, `FilterTextBox` and `TorrentsViewMenuItem`. The methods get names for what they do: `SelectRover` for selecting and scrolling to a rover, `SyncListSelectionFromGrid` for the reload calls inside it, and `SaveRoversInBackground` for the save after rovers are added. The clear handler becomes `OnClearFilterTextClick`, because it clears the text and does not focus anything.

I considered adding wrapper properties or aliases that keep the old names. I rejected that, because two names for one list would make the confusion worse. I also thought about renaming the `counter_filter_tracker_*` locals, but I am leaving them for now to keep the scope to controls and methods. That leaves some mismatch behind in those counters and in a comment that still says "Any option".

Every reference has to move together, or the build breaks. That covers `ClearOtherSelections`-style logic that resets the other lists, `ResetFilterLists`, the branches in `UpdateSelectionModes` that set Single, Multiple or Extended mode, `MatchesFilters`, `ApplyFilters`, and the callers of `ProcessRoverAction` in the add-rover path. The control names also come from the window markup, so the `x:Name` values and the click handler wiring there probably need the same renames, and I still need to check that. Any other file that calls `ProcessRoverAction`, `LoadRovers` or `RefreshRovers` also needs a look.

The edge cases are about keeping behaviour identical. The counts must land at the same item indices 0 through 12 in the category list and 0 through 5 in the timing list. The multi-selection path in `SelectRover` must still return early after reloading. The reload after selection must still depend on the checked state of the torrents view menu item. `MatchAllFilters` must still be true exactly when the renamed radio is checked. Tests should check four things: the sidebar counts after loading a known rover set, that selecting in one list clears the other three and the rover list, that the selection modes flip with the radio, and that an empty rover collection still calls the select path with null.